Images that reach the image handler after a scan has ended for a RunID are not reported together with the images that arrived during the scan. Once the scan ends, a late image starts a separate collection, and asking for that RunID and CCD then returns only the late images, so the earlier ones are hidden. Starting a new scan with a RunID that was already used also leaves an older, stale set around. Each RunID and CCD should have a single image set: new scans start it empty, every pushed image is added to it, and queries always return all of it.

Right now images live in two places. `ScanBegin` puts a fresh list into `m_dicRuns` for the RunID and CCD. `PushImage` adds to that list and creates the entries if they are missing. `ScanEnd` logs the count per CCD, then takes the whole RunID out of `m_dicRuns` and moves it into `m_dicClosed`. `GetImages` looks in `m_dicRuns` first and only falls back to `m_dicClosed` when the RunID is not there.

This split causes the bug. If an image for a RunID comes in after `ScanEnd`, `PushImage` sees no entry in `m_dicRuns` and makes a new one. After that, `GetImages` finds the RunID in `m_dicRuns` and returns only the late images, so the closed set is hidden. Reusing a RunID has a similar problem: `ScanBegin` builds a new active entry while the old closed set stays in `m_dicClosed`. Nothing ever clears `m_dicClosed` either, so keeping it does not save any memory compared with leaving the data where it is.

I plan to drop `m_dicClosed` and keep everything in `m_dicRuns`. `ScanEnd` will only log. The "look up the RunID, then the CCD, creating either if missing" logic is currently repeated in `PushImage` and `ScanBegin`, so I will move it into one private helper that expects the caller to hold the lock on `m_dicRuns`. `ScanBegin` will clear the list it gets back instead of replacing it. That is safe because `GetImages` only ever returns a `ToList()` copy, so no caller holds a reference to the internal list. I could have kept two stages and merged late images into the closed set, but that needs ordering rules for no benefit. The code never makes use of the difference between active and closed runs except in the lookup.

There are a few edge cases. `GetImages` will now create an empty entry for a RunID or CCD it has never seen. That is harmless, but it is a small side effect of a read, and it still returns an empty list as before. `ScanEnd` still returns early for an unknown RunID and writes one log line per CCD, so its output does not change. Memory is still never released per run, the same as today. Whether any caller depended on `ScanEnd` "closing" a run, for example to discard late images, still needs a look across the project. I also need to check that `m_dicPreScan` handling is not affected; it is a separate dictionary and I am not changing it.

Tests should check these behaviours. An image pushed after `ScanEnd` appears in `GetImages` together with the images pushed during the scan. A second `ScanBegin` for the same RunID and CCD starts from an empty list, while other CCDs of that RunID keep their images. `GetImages` for an unknown RunID or CCD returns an empty list. Changing the returned list does not change what later calls return.